Saving credentials or tokens through the settings helper does not reliably stick right away. A value is set, and a read that follows soon after can still come back empty or stale, which breaks login and token refresh flows. Setting a value should be finished before the property assignment returns, so any later read sees it.

Every setter in SettingsHelper (user name, password, refresh session token, authorization token) calls SecureStorage.SetAsync and then drops the returned task. The getters, going by the class summary, block on the async read. So reads are synchronous but writes are fire-and-forget. A caller that assigns a token and reads it back, or reads it from another spot just after, races the pending write and can get an empty string. Any exception from the write is also lost. The fix that matches how the getters already behave is to block in each setter with .Wait() on the SetAsync task. I'd rather not make the setters async, because C# properties can't be async, and turning them into methods would touch every caller. I'll update the class summary to say setters block too.

Blocking on the UI thread can deadlock if SetAsync posts back to a captured context. The getters already block the same way, so they probably carry the same risk, but I should check where these setters are called. .Wait() also wraps failures in AggregateException, which callers may need to handle. A test should set each property and read it back right away, checking the new value comes back.